The FPOffer 047 test environment builds its MySQL database from INIT_DB_INSERT.txt alone. Every real program start also applies the upgrade script. The test database therefore lacks columns that the report code reads, for example on reportmodel and serie. Report tests run against a schema that no real installation has. The fixture should produce the same upgraded schema a real start does, so the report tests exercise what users actually run.

Today the fixture creates the Root folders and copies only INIT_DB_INSERT.txt into MYSQL_DB. It points BRISATO.Utility.RootPath and ClassInitDB_MySQL.MYSQL_DB_NAME at the temporary copy. EnsureDatabase then writes the connection list and calls Program.CHECK_CONNECTION_TO_DB_MYSQL under MessageBoxCloser, and that call creates the database and loads the insert file. Nothing runs the upgrade step that a normal start runs next. Columns such as Fascicola or ShowLogoSCF on reportmodel and StampaAP1 or HeightImgST on serie are probably added only by the upgrade script, so they are missing from the test schema.

I'll mirror the real start rather than hand-craft ALTERs in the test. That means copying UPGRADE_DB_MYSQL.txt, which the build places in DB_UPGRADE_FILE beside the binaries under AppDomain.CurrentDomain.BaseDirectory, into Root's DB_UPGRADE_FILE folder. Then I call FPOffer.UPGRADE_DB.UpgradeDataBase.executeUpgradeDataBase right after the connection check. The upgrade code reads the script from there via RootPath, though that still needs a look. If the test project doesn't copy that file to its output, the File.Copy fails, so the build setup needs checking. The return value stays _created.

A test should select those columns from reportmodel and serie and find them present. The report-list path also needs its DATA_EXCHANGE folder created, so a test should delete that folder first.